When the server closes the connection partway through a frame, the client's buffer-filling reads never finish. NetworkStream.Read keeps returning zero, and the client spins forever instead of failing. A dropped connection mid-message should end the read with EndOfStreamException, the same way the BinaryReader-based reads already behave. The timer can then deal with a lost server instead of hanging. Tests should cover this for both full-frame and partial reads.

Both Connection.Read overloads loop until the requested byte count is reached and add whatever stream.Read returns to the offset. A closed connection makes NetworkStream.Read return 0. So once the server hangs up mid-frame, the offset stops moving and the loop never exits, burning CPU on whatever thread the timer uses. I will check the return value and throw EndOfStreamException when it is zero. That matches what BinaryReader's reads throw, so callers handling one kind of failure see the same exception from these paths. Returning a short count instead would change the contract and push partial-buffer handling onto every caller, and the frame decoders expect a full buffer anyway. The doc comment should mention the new behavior.

For tests, I will add a helper that starts the existing Server with a 64x32 handshake followed by only 11 extra bytes and asks it to close the connection. It pumps until WaitingData is no longer None, then runs the read on a background task. The 5000 ms wait keeps a regression from hanging the suite. A regression would then just time out, the helper returns null, and the assertion fails. The full-frame test reads 64*32 bytes, and the compressed-frame test reads 32 bytes at offset 0 into a 64-byte buffer. Each should see EndOfStreamException unwrapped from the task's AggregateException.